The API client spells its error codes as string literals at every failure site. "NETWORK-ERROR" is repeated in dozens of catch blocks and fallback returns. "TOO-MANY-CLIENTS" and "API-ERROR" appear elsewhere. Callers that branch on these codes have to copy the same strings, and nothing protects against a typo on either side. I want each error code defined once, in a single shared place that both the client and its callers can reference by name. The codes that callers already receive must not change.

Today every request method in this client follows the same pattern. It awaits the HTTP call inside a try. On any exception it returns `ApiResult.Failure<T>("NETWORK-ERROR", e)`. Many methods also end with a fallback `ApiResult.Failure<T>("NETWORK-ERROR", null)` when the response is null or not OK. The gateway configuration call ends differently, with "TOO-MANY-CLIENTS". The response-building helper in another file stamps "API-ERROR" into `ResultCode` when it builds an error response. None of these strings is defined anywhere. Each one is typed out where it is used.

That is the whole problem. The codes are effectively a contract with callers, since UI code probably switches on `ResultCode` to decide what message to show. A contract that exists only as scattered literals is fragile. A single misspelled "NETWORK_ERROR" in one method would compile cleanly and quietly fall through whatever check a caller does. It is also impossible to find every producer of a given code except by text search.

I plan to add one static holder of string constants for the known codes: network error, too many clients, and the generic API error. Then I will replace every literal with a reference to it. I prefer `const string` members over an enum. `ResultCode` is a string that also carries codes coming back from the server, so an enum would force conversions at every boundary. It would also not cover server-supplied values. Constants keep the type of `ResultCode` exactly as it is, so every existing caller keeps working. Keeping them `const` rather than computed also lets callers use them in `switch` case labels.

The important edge case is the values themselves. The constants must hold exactly the text the literals had today: "NETWORK-ERROR", "TOO-MANY-CLIENTS", "API-ERROR". Otherwise any caller still comparing against a literal breaks silently. I am also deliberately not changing which code each path returns. The gateway configuration fallback keeps returning the too-many-clients code, and the other fallbacks keep the network-error code, even where that naming is debatable. Changing behaviour belongs in its own change.

While going through the methods I notice some type arguments look off. Non-generic methods return `ApiResult.Failure<PlantsSharedCheckResponse>`, and one method fails with `PlantUserUpdateRequest` in the catch but `PlantUpdateRequest` in the fallback. Those need a separate look. This change only touches the code argument. Beyond this file, the helper that builds `ApiResponse<TData>` error objects should use the generic API error constant in the same way. Any caller that compares `ResultCode` to these literals should probably move to the constants too, and I still need to search the project for them.

For tests, I want something that pins the constant values to their exact strings. That way a later rename of the text is caught immediately. I also want a test that a failing network call, such as a handler that throws, produces a result whose code equals the network-error constant. And I want one test that the API error helper produces a response whose `ResultCode` equals the API error constant. Together these lock in the external behaviour while the literals disappear from the code.